The mode multistate object reports the wrong mode names. When the unit is in Heat, BACnet clients show "Auto", and the other modes are mislabeled in the same way. The mode labels must match what the unit is actually doing, so operators see and command the correct mode.

The state text for stateIndex 0 is built with CreateMxStateText(0, 5, ...) and the labels "Auto", "Heat", "Dry", "Fan", "Cool" in that order. The text is matched to the present value by position, so the order has to follow the device's mode numbering. That numbering probably runs Heat, Cool, Fan, Dry, Auto, which means every label is currently shifted. I will keep the count at 5 and the index at 0, and only reorder the array to "Heat", "Cool", "Fan", "Dry", "Auto". I am choosing not to remap the present-value conversion, because that would change values that clients already read and write. Fixing the text is the smaller change.

The same list appears in another driver that uses the four-argument overload, so it needs the same reordering. Other drivers may also copy this list, and I still need to look for them. The fan text for stateIndex 1 ("Auto", "Low", "Med", "High") and the binary texts stay as they are. A test should check that each raw mode value maps to the expected label, for example the first state reads "Heat" and the fifth reads "Auto", and that all five states are present.